Across the MOM integration portal data-access code, the catch blocks that report failures call ToString() on the exception's Message before handing it to SetError. Message is already a string, so the call does nothing except add noise and trigger redundant-call analyzer warnings. I want these error-reporting calls cleaned up so they pass the message straight through. The same pattern runs through many files and every such site should be tidied consistently. The session error text users see, and every method's return value, must stay exactly as it is today.

The methods here, such as DeleteProtocol, ModifyAppEndPoint, AppendAppEndPoint, DeleteAppEndPoint and the message-channel and exception-channel template methods, share one shape. A catch for SqlException records an error through SetError with the session ID and the method name, then writes the stack trace and message to __log.WriteDebug and returns false. In several of them the SqlException branch first checks a condition and only falls through to the generic SetError in an else. A second catch for the base Exception does the same thing. In each of these SetError calls the third argument is eSql.Message.ToString() or e.Message.ToString().

Exception.Message is declared as string, so String.ToString() just returns the same instance. The call is a no-op. It clutters the code, looks like the author was unsure of the type, and gets flagged by analyzers as a redundant call. Nothing is broken at runtime. This is a readability and warning-hygiene cleanup, and the fix is to pass Message directly.

One behavioral point needs checking. If Message could ever be null, ToString() on it would throw a NullReferenceException inside the catch block, and dropping the call would let null reach SetError instead. In practice the base Exception.Message getter builds a default text when none is supplied, so I don't expect null from SqlException or the framework exceptions caught here. Where that holds, the change is purely cosmetic. SetError probably accepts a string parameter, so the overload it resolves to does not change. That is worth a quick look if SetError has several overloads.

I am leaving alone the conditional branches in the SqlException handlers that choose a different SetError path. I am also leaving the __log.WriteDebug lines, which already concatenate StackTrace and Message without ToString, and the return values. The sibling files use other variable names (ex, er, sqle, sqlEx, sqlErr) and some call base.SetError, so I need to catch every spelling. A search for "Message.ToString()" across the project is the simplest way to find them all, including in files I haven't opened yet. I won't go further and switch these to pass the whole exception or change what gets logged. That would alter what users see in the session error and widen a mechanical cleanup into a behavior change.

A few handlers in other files rethrow when IsExternalDBConnection is set before calling SetError. That ordering stays as it is. Only the argument expression changes.

Tests don't need much. An existing test that forces a failure in one of these methods, for example a DeleteAppEndPoint against a missing connection or a constraint violation, should still return false, and the recorded session error text should still equal the exception's Message. A build with analyzers on should show the redundant-ToString warnings gone from these files. Since the expression value is identical, I expect no test output to differ, and any difference would point to a SetError overload I didn't know about.